Country-level OPA/ODA records can't be loaded. Constructing an OpaOdaCountry from a line of country_tbl.tbl always throws a RatingException 999 saying it is unimplemented. Because of this, no out-of-pickup or out-of-delivery country surcharge data reaches the rating engine. The constructor needs to read the tilde-separated record into the entity's fields. A malformed record should fail with a clear, consistent error that names the problem, not a placeholder. The postal-level records are being filled in alongside this work and read the same Y/N flags.

Right now the OpaOdaCountry(string line) constructor throws RatingException(999, "OpaOdaCountry(line) unimplemented.") and does nothing else. The record layout is company~country~surchargeType~effectiveDate~expirationDate~postalLengthMatch, then five Y/N flags (international, intraCountry, postalActive, stateActive, allCountry), then payorCountry~serviceClass~tdPrIndicator. That makes fourteen fields. The first three are the lookup key, so I upper-case them to keep matching case-insensitive. I upper-case the trailing code fields too. I keep the raw line in dllString.

For validation I use code -48 on every failure. A null line fails. Fewer than fourteen fields after Text.split on '~' fails. An effectiveDate that isn't exactly eight characters fails. postalLengthMatch goes through Text.parseInt on the trimmed value with a default of 0, so a blank value doesn't break the load. The flags are stricter. I accept "Y" or "N" in either case and throw for anything else, with a message that names the field. The flags land in members with unclear names (aq, ar, at, au, av), so the name I put in the error message is what tells the user which field was wrong.

OpaOdaPostal needs the same Y/N parsing for its international and intraCountry columns. So I make parseFlag a public static on OpaOdaCountry and call it from both classes rather than copying it. I considered the generic RecordFields.fill that the DAO dllImport methods use. I'm not using it here, because these entities need field-specific checks and flag handling that a plain name list can't express. Tests should cover several cases. A full fourteen-field line should give upper-cased keys and the right booleans, including lower-case "y" and "n". Thirteen fields should throw -48. A seven-character date should throw. A flag value like "X" should throw with its field name in the message. A blank postalLengthMatch should become 0.